The registry helper methods in PanelManager can leak registry key handles. If setting, flushing or reading a value throws, the subkey is never closed, and the exception is only caught further up. One case is a stored value that is not a string while the code casts the result to string. The method that checks whether a key exists opens the subkey and never closes it on any path. These helpers run repeatedly over the life of the process, so the leaked handles pile up. Every path through them, success or failure, should release the key.

Right now each helper opens or creates rKey and then calls SetValue, Flush and Close, or GetValue and Close, in a straight line inside a try. If SetValue or Flush throws, the catch runs and returns without closing anything. The same happens in the string reader when the value is not a string: the cast throws, the method returns null, and the key stays open. The existence check is worse. It calls OpenSubKey, compares the result to null and returns, so the key is never closed even on the normal path.

I'm wrapping each rKey in a using block so it gets disposed whether the body returns or throws. I'll keep the explicit Close calls inside the blocks. Close followed by Dispose on a RegistryKey is harmless, and keeping them changes as little as possible. For the existence check I'll declare the key in the using statement itself. A null key is fine there, because using does not dispose a null resource. I considered try/finally, but it would be more verbose and would need a null guard. The base key from OpenBaseKey also goes undisposed, and it probably deserves a separate look. Two of the other files in this effort add Close calls to their own GetValue readers, which matches this work.

Tests should check three things. First, the integer reader still returns a boxed -1 for a missing name. Second, the string reader still returns null when the value is not a string. Third, the existence check still returns false for a missing path. Calling each helper many times, including on the throwing paths, should not increase the process handle count.